The test support code for the form tests has grown copies of the same logic. The recursive walk over a form's child controls is written out twice as private helpers, once in the dialog-answering class and once next to the grid lookup. The form-access class also still has an old way of "clicking" that calls a private handler directly, alongside the helper that clicks the way a user would. I want one shared way to reach every control on a form, used by both places, and the obsolete direct-handler click gone, so the helpers stay consistent and easier to maintain.

Right now the dialog-answering class has a private recursive iterator named Tutti. It yields each child control and then that child's descendants, and the DialogForm branch uses it to find the editable ComboBox and the Save/Open button. The class that exposes Tabella has its own identical private Tutti and uses it to find the first DataGridView inside a grid control. Maschera also declares Tutti, but there it is a BindingFlags constant for reflection, so one name means two different things across the file. Maschera.Clic looks up a handler by name, invokes it with null sender and args, then pumps messages. That skips the real button, and the tests probably click through Utente.Clic now, as the other test file does.

I'll make the depth-first walk a single public static method on Maschera, whose summary already describes access to the forms' internals. Both the dialog handler and Tabella will call it, and the two private copies go away. The order must stay the same: parent before its children, depth-first. The DialogForm lookup takes the First match, so a different order could pick a different ComboBox or button. A new name also avoids clashing with the BindingFlags constant. I'll delete Clic and update the Maschera summary, which will no longer mention handlers. Before removing Clic I need to search the test project for callers. Any left must move to Utente.Clic.

This is test infrastructure, so the existing tests are the check. The import tests must still answer save and open dialogs by typing a path and pressing the button, and grid assertions must still find their DataGridView. If those tests still pass unchanged, the shared walk behaves like the old copies.